The payroll UI tests cover listings such as Personal and Familiares, but nothing checks the listings of a liquidation itself. Listados > Totales generales, Padrón de liquidación and Liquidación de haberes can break, whether on screen or in their exported workbooks, and no test would catch it. I want a test that liquidates the sample employees and then opens each of these three listings. It should select all entries, show the result on screen and export the .xlsx, then check the rows and totals against the known amounts for Gómez and Pérez.

The test class already drives menus through EnMenu with a sequence of steps acting on the opened form. It has helpers like Elegir to click toolstrip buttons, Exportar for the Excel button, Guardar, Grilla to flatten a DataGridView into "|"-joined visible formatted cells, Libro to read a saved workbook by name, and Liquidado to set up an active liquidation. What is missing is a test for the three liquidation listings, plus the small steps those listings need.

These listing screens appear to share one toolbar layout. Some have a "select all" button, some may not. All have Pantalla and Excel buttons. So I want one step, Listar, that clicks SeleccionarTodoToolStripButton only if some ToolStrip on the form actually contains an item by that name, then clicks Pantalla and exports to Excel. I check for the item instead of clicking blindly because Elegir probably fails on a missing name. The Padrón or Haberes screens may lack that button.

The on-screen result opens as a separate form, and I need its contents. That form probably groups output in a ListView, with grids showing the selected group. So the step that reads it, Leer, selects the first ListView item if there is one, and then appends every DataGridView's rows from Grilla into a list the test owns. After that it closes the form so EnMenu can go on to Guardar. It returns an Action(Of Form) that closes over the target list. That way the three calls can each fill their own list without shared state. Guarding against a missing ListView or an empty one keeps the step usable on screens that show grids directly.

On the workbook side, the rows I care about sit after a variable header block, and the columns are many. Comparing whole rows of the nominal and padrón workbooks would tie the test to every column. Instead I add Campos, which splits a "|"-joined row and rejoins only the chosen positions. I pick legajo and name (4 and 5) and the basic salary and net amounts (31 and 32). Both workbook names, the alphabetical nomina and the periodo padrón, should show the same figures, so I loop over them.

For the totals screen I assert only the first two rows, SUELDO BASICO at 1.624.000,00 and ADICIONAL FIJO at 65.000,00. Later rows may hold subtotals I don't want to pin. The padrón and haberes lists I assert in full. That includes their order: Gómez before Pérez, and nets of 857.000,00 and 832.000,00. The totals workbook I compare from its ninth row on, with raw numbers like 1624000 and 65000. It's worth noting that the screen shows formatted values with thousands separators while the xlsx holds plain numbers. The assertions reflect that split.

One detail needs care: the menu item names are used as written, including "LisadosLiquidacion…" for the haberes entry. The test has to match the real control names, odd spelling and all. Workbook names carry the period "2026-11", in two different date formats, so I use them exactly as the exports name them. Liquidado(Nothing) must leave the November 2026 liquidation active for these names to line up. I should confirm that when I run it.